The stiffener design routine fills its per-section result arrays through several forwarding properties on DesignState, under vague names such as resultFlags, momentCombinations, momentStatuses, shearCombinationsA/B and torsionCombinations. Each of these only passes through to a stiffener field that already has a clear name. With two names for the same buffer, it is hard to tell which array holds which result, and easy to mix up the Y and Z shear slots. I want every result buffer reached by one descriptive name everywhere, with the pass-through names gone. Design results must not change.

Right now the routine allocates about thirty per-section buffers, each of size checked(DesignState.stiffenerCount + 1). The reset loop then zeroes them, and the combination slots get SectionDesign.ReserveQt. After that the routine writes results at four points: after the moment design, after the Y shear direction, after the Z shear direction, and after torsion. When the cover check fails, it writes only the status values. Most of these accesses already use direct names like stiffenerShearAreaY or stiffenerTorsionAxial. A handful go through properties on DesignState whose getter and setter simply forward to a backing field. resultFlags forwards to stiffenerTorsionFlag, momentCombinations to stiffenerFlexureCombination, momentStatuses to stiffenerFlexureStatus, and shearCombinationsA and shearCombinationsB to stiffenerShearCombinationY and stiffenerShearCombinationZ. torsionCombinations probably forwards to stiffenerTorsionCombination, but I still need to confirm that against its definition.

The problem is readability, not behaviour. The aliases hide what the arrays are. resultFlags sounds like a general status byte, yet it is the torsion flag. "A" and "B" say nothing about the shear axis, while every neighbouring line says Y or Z. Because each alias is a plain pass-through, replacing it with the field it wraps cannot change a single stored value. I will take each mapping from the property bodies themselves rather than from the names. The A→Y and B→Z pairing is the one I most want to check against the code.

I could give the aliases better names or comment them instead. That would still leave two ways to reach each buffer, and the code already has descriptive field names that match the rest of the stiffener family. So the cleaner fix is to use the fields directly and delete the aliases. The same reasoning applies to the other forwarding properties on DesignState. The envelopeBuffer and envelopeGrid names forward to the plate flexure, shear, ratio, combination and status arrays. optionalDataMode and stiffnessCheckFlag are two different names for the same crackingRatiosEnabled byte, which is especially misleading: a reader would assume two independent switches.

Deleting those properties means updating every caller in the same change, or the build breaks. The release routine nulls out these arrays and checks optionalDataMode before freeing the optional buffers, so it has to use the field names. Its comment should name crackingRatiosEnabled too. The plate design code tests stiffnessCheckFlag in several places before allocating and filling LayerDepthResults and ResultantLoadResults, so those checks and their comments need the same treatment. I should search the whole project for each alias name before deleting it, in case another reader, such as a report writer, still uses one.

One edge case to preserve is the cover-failure branch. There, only stiffenerFlexureStatus and stiffenerShearTorsionStatus receive SectionDesign.Status, and everything else keeps the reset values. After the rename, that branch must still write the flexure and shear-torsion status arrays and nothing more. The checked allocation and the checked short increment of the section counter stay as they are.

For testing, the main guarantee is that the project compiles with the aliases gone, which proves no caller was missed. Beyond that, running the stiffener design on a model with several sections should give identical arrays before and after. I would pay particular attention to the Y and Z shear combination indices and the torsion flag, since a wrong mapping would swap or misplace them. A case with a failing cover check should confirm that only the two status arrays change. A run with crackingRatiosEnabled both zero and nonzero should confirm the optional buffers and layer results are allocated and released as before.